The mission wait timer takes its start time from each client's local clock. Clients in the same room therefore disagree on when a timed wait ends. All players need one shared completion time, so that waits and their displays match across the session.

Right now WaitDuration sets startTime from Time.GetTime() when the wait begins, and DebugSetCompleteTime does the same. CompleteTime is computed as (int)(duration + startTime), so it sits in each client's own time base. The behaviour is IPunSplitSerialize, so its data probably reaches other clients. A CompleteTime built on one machine's clock means little on another, and each local reading drifts anyway. I'm switching both places to (int)PhotonNetwork.Time. That clock is already shared across the room, which is easier than syncing an offset by hand. The int truncation matches the existing whole-second arithmetic.

I also need a reader that uses the same clock. I'm making the class partial so a companion part can hold GetValue, which reads PhotonNetwork.Time. It also holds the completion-state cleanup, which leans on new mission and RPCState accessors in MissionBehaviour. One edge case is that PhotonNetwork.Time is probably not meaningful outside a connection, so that path still needs a look. A test should pin CompleteTime to the network start plus the duration truncated, so start 1000 with 75.9 gives 1075. The Up reading should clamp at zero.